Building a formula with a pointwise binary process that takes a constant value as one input fails when the formula's output info is computed. Examples are subtracting 100 from the previous result, or multiplying a constant by it. The constant input has no format or details of its own, so the computation breaks instead of producing a result. Such formulas should work, with the output taking its format and details from the other, non-constant input.

When the formula walks its processes, it calls GetInputInfo for the primary input source and takes Item1 and Item2 from the result. For pointwise binary processes it also does this for the secondary input and uses Item3 for the details. GetInputInfo probably returns null for a constant value source, since a constant has no frame format, sensor format or history entry. That null is dereferenced straight away, so any formula containing a constant operand throws.

I want to handle a null tuple at each place it is read. For the formats I pass null to GetOutputFrameFormat and GetOutputSensorFormat. Those methods already receive the initial formats and, for the binary case, are probably built to choose the real input's format. That still needs a look to confirm they accept a null input format. For the details I treat a missing input as DataProcessDetails.None and then OR in process.Details as before. I am not going to make GetInputInfo return a placeholder tuple. A fabricated format could be mistaken for a real one elsewhere. An explicit null is clearer.

A test should chain a subtraction of a constant from the previous result with a multiplication where the constant is the primary input. That covers both operand positions. It should check that the output region width matches the original input and that the details equal ModifiesData, coming from the non-constant side.